On both curve types, an equation part with a negated x gives wrong points once x goes below zero. "-x" alone, a leading "-x", and "-x" inside a product such as "2*-x" should all give minus x for every x. Negative ranges are common, so these curves come out wrong.

When the tokenizer meets a minus (checkop == 2) right after an operator other than type 7, it treats the minus as a sign. It calls getop(k) at that position, stores str_m_Oper as the operand, and moves searchStringIndex on by the operand's length. On this path x has probably already been replaced by its value in str_m_Equation. So with x = -2, "-x" becomes "--2", and getop starting at the first minus does not read the number that is meant.

I would rather not change how x is substituted, for example by wrapping it in parentheses. Instead I check whether "--" begins at k, let the two signs cancel, and move k past them, guarded by k + 2 < Length. searchStringIndex must then advance from k, not from the old index, or it falls two characters short.

The evaluator in the other file must also treat the tokens "x" and "-x" as operands when it reads them. Today it substitutes x only inside binary operations, so an equation that is x or -x alone gets no value.

A test should pin down the sequence 6, 3, 0, -1, -2 for "-x+2*-x" over -2..-1 followed by "-x" over 0..2, on both the curve and the table.